Every data-access class in the SQL provider builds its own branch filter for the reports. Each one splits the comma-separated branch list and turns it into parameter placeholders, but each uses its own helper and its own placeholder prefix (for example @IDSUC here and @SUC elsewhere). The copies must stay in step by hand: the names written into the IN list have to match the names bound on the command. I want one shared way of doing this, with a single naming scheme, so that every report's branch filter behaves the same and cannot drift.

In this class, when idSucursal is not null or empty, the branch filter appends an IN list built by NombresParametrosSucursal. That helper calls SepararSucursales, which splits on commas and trims each entry, and it turns entry i into "@IDSUC" + i. After the command is created, the private AgregarParametrosSucursal splits the same string again and binds one @IDSUCn value per entry. It returns early for a null or empty list. This happens in the grouped sales query, for both the cashier-filtered and unfiltered forms, and in the two TBAPRODUCCIONMASA queries.

The problem is that this is a local copy of a pattern that other classes repeat under other names. One has ParametrosSucursal, another has FiltroSucursal, and the latter's comment says it builds "@SUC0,@SUC1". Each copy is correct only because its placeholder builder and its binder split the same way and use the same prefix. That holds inside each file, but nothing enforces it across files. Any fix to splitting or trimming has to be made several times.

I'll point every IN list at one shared placeholder builder, MarcadoresSucursal, and keep calling AgregarParametrosSucursal to bind the values. Those two helpers, and the splitter they share, will live in one place: probably a shared partial part of the provider classes, since VentaSql is becoming partial and the calls stay unqualified. I will then drop the private SepararSucursales and AgregarParametrosSucursal from this class, because the local copies would clash with, or hide, the shared ones. One alternative is to keep each file's helpers and just rename their prefixes to match. That still leaves duplicated split logic, so it does not remove the drift. Another is to inline the ids into the SQL, which would throw away the parameterisation the comments describe. Neither is worth it. The TELTELIN.CapaDatos.Config using no longer seems needed here, so I'll remove it, but the build will confirm that.

The naming changes from @IDSUCn to @IDSUCURSALn, and I'll update the comment beside the AgregarParametrosSucursal call to match. NombresParametrosSucursal has no callers left in this class after the switch, and it still refers to SepararSucursales, so it can only resolve against the shared splitter. It needs a look, and it is probably a candidate for removal.

The edge cases carry over from the old splitter, and the shared one must keep them. "3,,5" yields three entries, with an empty string in the middle, so it gets three placeholders and three bound values, one of them empty. Whitespace around ids is trimmed. A null list would throw, which is why every call site checks string.IsNullOrEmpty first, and the binder keeps its own early return. The GROUP BY and ORDER BY clauses still have to follow the IN list in the grouped query, because a condition placed after them is invalid SQL, so the way the string is concatenated does not change. The other providers, including the VentaSql report methods and the classes that used ParametrosSucursal and FiltroSucursal, get the same switch. Each of them must still call AgregarParametrosSucursal on the same command with the same string.

A test should feed a list such as "3, 7" to the shared helpers. It should check that the SQL fragment is "@IDSUCURSAL0,@IDSUCURSAL1" and that the command ends up with exactly those two parameters, bound to "3" and "7". It should also cover "3,,5", giving three placeholders and three values with an empty middle, and a single id. For a null or empty list it should check that no IN clause is appended and no branch parameters are added. One grouped report query should also run end to end with a branch list, to confirm that the filter lands before GROUP BY.